Several MainForm members have names that do not match what they do. A method that loads and shows a case's documents is called a filter method, the portal tab is called the settings tab, and others are similar. The names should describe the behaviour, so the code and its test comments read truthfully.

ApplyFilterAsync fetches the court list. It checks case access and reconnects if needed, loads or caches the document list, and then picks a folder. It does not filter anything. In the same way, SettingsTab holds the portal navigation tab, ExportDocument opens the client folder picker, OpenReport probably starts the deposit tool, and PickDossierAsync runs a calendar sync. I'm renaming these to ShowCaseDocumentsAsync, PortalTab, OpenClientFolder, StartDepositTool and SyncCalendarAsync. I'm also renaming the locals inside the document method (progr becomes servizio, sessione becomes corte, percCalendario becomes cartellaPratica) so they match what they hold. The behaviour stays the same.

The test file reaches into MainForm through reflection, for example by looking up the nested ItemSelectionHandler type by string. Its comment still names ApplyFilterAsync, so I'm updating that comment. Any reflection lookups that use string member names need checking against the renamed members, because the compiler won't catch those. The existing tests should pass unchanged, which is the real check that this is a pure rename.